The minutes-in-app-since-launch value resets to zero every hour, so a two-hour session reports only the leftover minutes. It should report the full elapsed minutes. Also, when there are no upcoming notification events, the rest of the future-notification cancel routine should still run instead of bailing out.

GetMinutesInAppSinceLaunch subtracts sessionLaunchTime from now and reads .Minutes on the TimeSpan. That is only the minutes component, 0 to 59, so after an hour the count wraps. TotalMinutes is the whole elapsed span as a double. I cast it to int, which truncates partial minutes, matching the old whole-minute result within the first hour. A test should check that a launch time 90 minutes ago yields 90, not 30.

In CancelFutureNotifications, the early return fires when the list is null or empty, so nothing after the loop ever runs in those cases. I only need to guard against null, since iterating an empty list does nothing. So I make the null check govern just the foreach and let the method continue. Whatever follows the loop still needs a look to confirm it behaves sensibly with no events.